The offset/gain unit tool uses the constant INTELLIOFFSETGAIN_MAX_CH, a channel count, in two places that really need the literal number 16. One is building the "U…\G…" buffer-memory address from the module's start I/O. The other is the numeric base used to format the switch-setting nibble. If that constant ever changes, addresses and displayed switch values silently go wrong. Both places should stay correct regardless of the channel count.

Right now the OFFSETGAIN_DEVICE_U branch formats the unit number as m_dzClient.GetStartIO() divided by INTELLIOFFSETGAIN_MAX_CH. The switch-info path calls Convert.ToString on the top nibble of SwSettingInfo2 with INTELLIOFFSETGAIN_MAX_CH as the radix. Neither use means "channel count". The U-number comes from the start I/O divided by 16, the number of I/O points per unit step, because start addresses step in multiples of 16. The nibble is meant to be shown as one hex digit, so the radix has to be 16. It works only while the constant happens to equal 16. Convert.ToString accepts only bases 2, 8, 10 and 16, so any other value would probably throw.

I'll use the literal 16 in both places. I won't introduce another named constant for two unrelated meanings. The hex radix stays consistent with the "{0:X}" formatting used alongside it. A test should check two things: a start I/O of 0x20 yields "U2\G<rel>", and a nibble value of 0xA formats as "A" after ToUpper. Other uses of INTELLIOFFSETGAIN_MAX_CH in the file still need a look to confirm they really mean channel count.